The system context hands out every shared service of an application (code, culture, logging, storage, proxy and more), but it offers nothing for security. Each application wires up its own authentication client, token storage, principal, claims, authorization, users and remembered log-on answers. That leads to duplicate setup and inconsistent defaults. I want all of these reachable from the context, with sensible defaults and the option to replace any of them. The core must keep working, with empty results rather than errors, when the separate security assembly is not deployed.

SystemContext exposes each service as a property backed by a Lazy field. The getter returns the lazy value, and the setter swaps in a new Lazy that wraps the given value. Most defaults sit in field initializers. A few, such as _ExceptionManager and _TransactionScopeFactory, are built in the constructor because they refer to `this`. Optional platform pieces are created by type name, so the core never references their assembly. PackageManager goes through CreateManager with a Windows type, and the transaction scope factory goes through CodeManager.CreateInstance. Security has no entry point here at all, so every host builds its own managers.

I'll add the security managers the same way, so hosts use them just like the rest. AuthenticationManager, ClaimManager and PrincipalManager wrap providers that live in Zendenia.Security. That assembly brings IdentityModel and Newtonsoft.Json, so it has to stay out of the core. I'll load those providers with ClassManager.CreateInstance by assembly-qualified name: Zendenia.Security.AuthenticationProvider, ClaimsPrincipalManager and PrincipalProvider. I still need to check that CreateInstance returns null, and doesn't throw, when the type can't be loaded. The managers also need a look to confirm they accept a null provider. The doc comments promise that without the assembly the authentication manager gives no clients and there is no current principal, so those paths have to hold.

Some defaults can be built directly because their types live in the core. AuthenticationStrategyManager starts with an AuthenticationStrategyBase and keeps the token in token.json of user storage. UserResponseStrategyManager starts with a UserResponseStrategy that writes userresponse.json. AuthorizationManager starts with PublicAuthorizationProvider, so every resource stays open until a host installs a stricter provider. That keeps existing applications behaving as they do today. AccountManager is different. There is no sensible default IAccountProvider, since it talks to a specific identity server. So it is a plain auto-property that stays null until the application sets one, and I'll say so in its comment.

UserManager depends on the current AuthorizationManager. It reads users through whatever provider that manager holds, if the provider also implements IUserProvider. Because it refers to `this`, its Lazy has to be built in the constructor next to the exception manager and transaction factory. A field initializer can't use instance members. I'll use a null-conditional on AuthorizationManager in case a host sets it to null, and an `as` cast so a provider without user support yields a null IUserProvider. PublicAuthorizationProvider probably doesn't implement IUserProvider, so by default UserManager gets null, and I need to confirm UserManager copes with that. One ordering point: the lazy resolves on first read. A host that replaces AuthorizationManager after UserManager has already been read keeps the old user provider. That matches how the other lazies behave, and the answer is to set UserManager explicitly too.

The new using of Zendenia.Security in this file refers to the namespace of types kept in the core assembly: the manager classes, the interfaces and PublicAuthorizationProvider. Only the concrete IdentityModel-based providers stay behind name lookups. I'll keep properties and fields in alphabetical order like the rest of the class.

Tests should pin down several things. With the security assembly present, AuthenticationManager, ClaimManager and PrincipalManager come back with real providers. Without it, the same properties are still non-null and don't throw. AccountManager is null by default. AuthorizationManager defaults to public access. Each setter round-trips its value. Setting an AuthorizationManager whose provider implements IUserProvider before the first read of UserManager makes UserManager use that provider, and a provider without it leaves UserManager working with no user provider.